CheckConnect and the method that returns current connection errors read the device connection table without taking the lock. Add, Delete, Release, Count, UpdateConnect, UpdateDisconnect and the background disconnect check all modify that table under the lock. A caller polling connection status while devices are added or removed can hit a concurrent modification or see an inconsistent result. Both readers should be consistent with the writers, so every public method follows the same locking rule.

Today m_lock guards the device and port tables in Add, Delete, Release, Count, UpdateConnect, UpdateDisconnect and the background disconnect check. CheckConnect, though, runs a LINQ Where/Any over m_connTbl with no lock, and its comment even says it is unlocked. The error-list method does the same with Select/ToList. If the background disconnect check or an Add/Delete changes m_connTbl while these queries enumerate it, the enumeration can throw because the collection changed, or it can read a half-updated entry. The fix is to wrap both queries in lock(m_lock), the same lock the writers already take. I don't want a separate lock or a snapshot copy. The one monitor is already the documented rule, so adding more would only make it easier to mix up. I also update the field comment to say that every public method takes the lock.

Behaviour otherwise stays the same. An empty table still gives true from CheckConnect. The error list still has one entry per registered device, NONE included, and ToList runs inside the lock, so the caller gets its own copy. I need to check that no caller already holds m_lock when it calls these methods; C# monitors are re-entrant, so that would not deadlock. A test should call CheckConnect and the error query in a loop while another thread keeps adding and deleting devices, and assert that nothing throws.